In the settings window, the code that probes a local AI service and picks a model uses confusing variable names. The full list shown to the user (loaded models first) is called "loaded", while the set the service reports as actually loaded is called "loadedModels". Reading it, one easily mixes the two up, and the example comment about keeping the current model is misleading as a result. Please rename these so each name says what it holds. Behaviour must not change.

In the probe for a local preset, LoadedFirst returns a pair: the filtered chat-model list reordered so loaded models come first, and the list the service reports as loaded, which may be null. Right now the first is bound to "loaded" and the second to "loadedModels". Then asLoaded counts entries of "loaded" that appear in "loadedModels", the current model is looked up in "loaded", and the results go into _fetchedModels and _lmLoaded. The name "loaded" for a list that also holds models that are not loaded is the trouble. A line like loaded.Count(m => loadedModels.Contains(m)) reads as nonsense, and the comment "loaded list [a, b, c] with asLoaded 1" contradicts itself.

I rename the tuple parts to "shown" for the display list and "loaded" for the reported set. Now asLoaded reads as counting shown entries that are also loaded. The choice rule still keeps the current model only when it is in shown and either nothing is reported loaded (asLoaded is 0) or its index is below asLoaded. Otherwise it falls back to shown's first entry or "". _fetchedModels receives shown and _lmLoaded receives loaded, which lines the local name up with the field. I update the example comment to say "shown list". I considered other names, such as "ordered", but "shown" best says that this is what the picker shows. A local rename touches no other method, and the fields keep their names.

Edge cases stay as they are: a null loaded list gives asLoaded 0, and an empty shown list gives "" and the no-model message. There is no logic to test beyond what exists. Any current test of model selection after a local probe should still pass unchanged. Cases worth pinning are a current model past the loaded prefix and a null loaded set.